Some of the test helpers share a name but do different things. One `Nodo` overload takes a text and returns the single tree node that matches it. The other returns every node in the tree, flattened, yet it has the same singular name. Assertions such as `Nodo(tv.Nodes).Any(...)` read as if they work on one node, which makes the tree-filter tests harder to follow and easy to misread. The helpers should have names that say what they return. The tests must behave exactly as they do now, and no assertion logic should change.

This test class has two static helpers named `Nodo`. The two-argument one takes a `TreeNodeCollection` and a text. It flattens the collection recursively and returns the first node whose `Text` equals the text, using `First`, so it throws if nothing matches. The one-argument one takes only the collection and returns an `IEnumerable<TreeNode>` of every node at every depth. It gets the depth by calling itself on each node's `Nodes`. The two-argument version also flattens by calling the one-argument overload.

The problem is readability, not behaviour. C# picks the overload by argument count, so nothing is ambiguous to the compiler. A reader, though, sees `Nodo(tv.Nodes).Count(n => n.Nodes.Count == 0) == 2` or `!Nodo(tv.Nodes).Any(n => n.Text == "vacia")` and has to stop to work out that `Nodo` here means "all nodes", not "a node". The filter and "Ocultar vacías" assertions lean on this helper most, and they are exactly where a reader needs to see at a glance that a whole tree is being queried.

I'll rename the flattening overload to `Nodos` and keep `Nodo(nodos, texto)` for the single lookup. The singular/plural pair matches the return types and keeps the Spanish naming used in the rest of the file. I considered folding everything into one helper, for example making callers use `FirstOrDefault` on the flattened sequence, or adding a predicate parameter. That would change how the single lookup fails: `First` throws, and that is useful in a test because it points straight at a missing node. It would also grow the diff beyond a naming fix. Keeping both helpers and only separating their names is the smallest change that removes the confusion.

The edge cases are all about references. The recursive call inside the flattening helper must point to the new name. If it kept calling `Nodo` with one argument, it would no longer compile, so the compiler catches any miss. The same holds for the call inside the two-argument `Nodo`. Every call site that passes only `tv.Nodes` has to switch. That covers the wait for "pedidos" after `DescubrirTablasButton`, the check that "clientes" ends up under "dbo", the "PED" filter assertion about two leaves and "[Vista] v_pedidos", and the "Ocultar vacías" assertion. Call sites that pass a text keep using `Nodo`. The `?.Parent.Text` chain after `FirstOrDefault` keeps its null-safety unchanged.

The sibling test file has the same kind of vague name. Its `Fila(g, columna, valor)` does not return a row. It finds the first row whose cell matches and sets `CurrentCell`, so it selects that row. Renaming it to `ElegirFila` says that it changes the grid's selection. I'll update its call sites for "GE400" and "GE777" together so both files follow one rule: helper names describe what they return or what they do.

No new test is needed, because nothing observable changes. The check is that the project still builds, since any missed reference becomes a compile error, and that the existing UI tests exercising the tree filter and the Sage mapping dialogs pass with the same assertions as before.